With the whitelist turned on by admin chat, the test only proves that an unlisted player is refused. Nobody checks that a listed player still gets in, or that name matching ignores case. A player listed as "Dave" should be able to join as "dave".

Right now AdminChatTogglesTheRules starts a bare Harness and sends /whitelist. It then asserts that Carol's connection gets "error 11". That is only the refusing half. A whitelist that blocked everyone would pass the same test. I want the server to start with a whitelist.cfg that holds a [Whitelist] section listing Dave. Then, once the whitelist is on, I join as "dave" in lowercase. If h.Join succeeds, it proves that listed names are let through and that the match is case-insensitive.

The Harness probably needs a constructor that takes a file name and its contents and writes them into the server's working folder before Start. If it lacks one, I'll add it there. I also need to check that the whitelist loader reads that section and compares names ignoring case. Carol's rejection and the later /autosave and /idledetect toggles should behave as before.